Log items in the audio engine can't report how they lead into the next item: every item says it has no chain type of its own. Operators need to see and toggle an item's chain type, for the current item or a chosen one, and that setting must persist with the item.

Today QaeBaseItem.HasChainType always returns False, and its comment says log items carry none yet. Nothing on the item holds a chain type, so the engine's new toggle commands have nothing to read or flip. I want HasChainType to be true exactly when the item wraps a log item, meaning _LogItem IsNot Nothing. I also want a ChainType property of type LogItemChainTypeEnum, marked DataMember so it serializes like the other item state.

I'm not reading the value from the log. The log's reads leave the chain type out, so the property stays None until it's set through QnxtAudioEngine.ChangeItemChainTypeAsync, and the docs should say so. That means a freshly loaded item reports None even when the log holds another value. This probably needs a look later. HasChainType stays Overridable so subclasses can still differ. A test should check that HasChainType follows the presence of LogItem, that ChainType defaults to None, and that ChainType keeps the engine-set value through serialization.